Several protocol handlers have misspelled local variable and constant names, such as `reultMoneyType`, `pecple`, `typeValueOrign`, `IS_ONLIE`, `flyghtIndex` and `chanal`. These typos make the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly the same.

In the random-money item handler, the success path reads an int into `reultMoneyType` and then a long into `resultMoneyAmount`. Only the second read's result is checked with Trace.Assert. Both values are then forwarded to `OnUseRandomMoneySuccess`. The misspelling sits right next to the correctly spelled `resultMoneyAmount`, so the pair looks inconsistent, and a search for "resultMoney" only turns up half of it. The same kind of typo shows up in other handlers: `pecple`, `typeValueOrign`, `IS_ONLIE`, `flyghtIndex`, and `chanal` with the comment "chanel".

I'm limiting this to renaming locals, constants and comments, because none of these names cross a method boundary. The event names and signatures stay as they are, including oddly named ones like `OnReflashItem`. Renaming those would touch listeners in other code and should be a separate change. The read order, the assert placement and the arguments passed stay identical, so these handlers don't need new tests beyond checking that the code compiles. I'll also grep for leftover occurrences of each misspelling.